Parts of a comic page must not appear after the player leaves the page early. Today every timer owner has to unregister its own callbacks by hand, which is easy to forget. A timer should stop once its owning behaviour is destroyed.

Today Init shrinks the part to zero scale and registers Show with KJTime for one run after showDelay. Then OnDestroy calls KJTime.Remove(Show) so that a page left early never shows its parts afterwards. Without that call, Show would run on a destroyed object and touch its transform. The hand-written cleanup exists only because the timer does not know its target's lifetime. Other owners do the same kind of bookkeeping: AchievementView removes Hide before re-adding it.

Once KJTime drops timers whose behaviour has been destroyed, and re-adding a callback replaces its timer, the OnDestroy here is redundant. I'd rather delete it than keep it, because leaving it in hides which guarantee the code relies on. The class summary should state that guarantee instead. I still need to check whether ComicDialog or another subclass declares its own OnDestroy, since those would probably have relied on this one. A test should destroy a page before showDelay elapses, advance time past it, and confirm that Show never runs and nothing throws.